The tool catalogue is grouped by media type (Image, Video, Audio, Advanced). Users think in terms of what they want to do with a file, not its format. Tools should instead be grouped by purpose: removal and repair, adding and protecting, converting and extracting, and smart creation. Each new group needs its own icon and accent colour.

The RainbowPalette helpers switch on ToolCategory to return a glyph string and an accent name. Image gets "\uE75E" and Blue, Video gets "\uE83D" and Mint, Audio gets "\uE895" and Cyan, and Advanced gets "\uE771" and Violet. Anything else falls back to "\uE80F" and Blue. The categories are being renamed to purpose-based groups: RemovalRepair, AddProtect, ConvertExtract and SmartCreate. Tool IDs are also getting descriptive names, such as ImageCompression, GifComposer and LinkMediaExtraction. Once the old enum members are gone, these switches will no longer compile.

I'll map each new category onto the old glyph and colour in order rather than design a new palette, so the visuals stay stable. RemovalRepair gets Blue and E75E. AddProtect gets Mint and E83D. ConvertExtract gets Cyan and E895. SmartCreate gets Violet and E771. The default arm stays as it is. Other places that switch on ToolCategory or the old ToolId names, including the view models and pages, still need a look. A test should check that every ToolCategory value gets a distinct, non-default glyph and colour.